The J1939 interpreter reports the wrong parameter group number for PDU1 messages (PDU format below 240). It folds the destination address byte into the PGN, so the same parameter group shows a different PGN for each destination. The PGN should identify the group regardless of destination, as J1939/21 requires.

Right now parameterGroupNumber is taken as (message.Id >> 8) & 0x3FFFF. That keeps the low byte, which is the PDU specific field. For PDU2 messages (pduFormat 240 and above) that byte is the group extension and really is part of the PGN. For PDU1 messages (pduFormat below 240) it is the destination address, which the code already extracts separately as destinationAddress. So a PDU1 request or acknowledgement sent to different nodes decodes as a different PGN each time. J1939/21 says the PDU specific byte counts as zero in the PGN for PDU1.

I can fix this inside the existing expression by picking the mask from pduFormat: 0x3FF00 when pduFormat is below 240, and 0x3FFFF otherwise. I prefer this to clearing the byte in a later branch because the PGN is then correct wherever it is first computed. The cut-off has to be exactly 240, with 240 itself staying PDU2. Tests should pin down that a PDU1 ID with a nonzero destination gives a PGN with a low byte of zero while destinationAddress still holds that byte, and that a PDU2 ID keeps its group extension. Anything that matches PGNs against the old values probably needs a look as well.